A date field's XML output depends on the current thread culture, so on some machines the "yyyy-MM-dd" string can come out with a non-Gregorian calendar or different digits. Separately, the out-of-range error for early dates reports its message where the parameter name should be. Output should be culture-independent, and errors properly attributed.

The ValueString getter formats Value with "yyyy-MM-dd" but no format provider, so it uses the current culture. That culture can carry a different calendar, such as Thai Buddhist or Hijri, and then the year and month written to XML no longer match the stored date. Since this string is the serialized form, it has to come out the same everywhere, so I pass CultureInfo.InvariantCulture. The setter parses into a DateTime dt, and that parse probably needs the same invariant treatment; I should check it. A test should run the getter under a culture like th-TH and expect a Gregorian string such as 2010-01-01.

In the Value setter, the ArgumentOutOfRangeException is built with only the formatted text. The single-string constructor treats that text as the parameter name, so the real message is lost. I switch to the overload that takes the parameter name "value" and then the message. A test could assert ParamName is "value" and the message mentions MinInclusive.